Splitting a script line into stage direction and dialog goes wrong in several ways. A line with no parenthesised direction ends up with no dialog at all. A line whose paragraph text begins with a direction is usually not treated as leading with one, because the markup before the text gets in the way. The caller's request for an upper-case direction is ignored. Non-ASCII characters, such as Norwegian letters, are mangled. Every ") " in the dialog loses its space, not just the one after the direction. Lines should keep their full text and characters, and later parentheses should stay as written.

At present the constructor sets neither StageDirection nor dialog unless the paragraph string contains both "(" and ")". So a plain line of speech leaves dialog null. I want dialog to default to the input s, and to be overwritten only when a direction is actually found. The leading-direction test is `IndexOf("(") == 0` on the output of getParagraphList. That string is markup, so it probably starts with a tag, and the test rarely matches. I will strip anything matching `<[^>]*>` before checking StartsWith("("). That tests the visible text, and the original string is still handed to extractStageDirection. The same call hard-codes false where the caller's returnUpperCaseSD should go, so I will pass that through.

Encoding is the second problem. The Section XAML goes into the parser as ASCII bytes, which turns every non-ASCII character into "?". The saved FlowDocument range is decoded with Encoding.Default, which depends on the machine. I will use UTF8 in both directions so the bytes written match the bytes read. The else branch and the rest of extractStageDirection still need a look for any other ASCII or Default conversions.

The `Replace(") ", ")")` shortcut removes the stray space that appears after the direction's closing parenthesis. It also eats every later ") " in the dialog, so "(softly) Hi (again) there" loses the space before "there". I will drop a single character after the first ")", and only when that first ")" is directly followed by a space, which means the index of ") " equals the index of ")". Tying it to the first ")" keeps it aligned with the following Remove, which cuts from the first "(" to the first ")". The dialog will still carry the Section wrapper, as the existing comment says.

Tests should cover several cases. A line with no parentheses should give dialog equal to the input and a null StageDirection. A tagged paragraph whose text starts with "(" should be split, and the upper-case flag should take effect when set. A line with å, æ or ø should survive in both parts. A second parenthetical followed by a space should keep that space, while the space right after the leading direction goes.